Several methods in the server's request-processing code have misspelled names, among them GetLicesnseUsagePerTimeRange, GetLicesnseUsagePerMinutes, ProcessGetFeatureUsagetatistics and CheckPermissionAllowd, and there are also local variables like upadteDetails. These typos make the code harder to search, read and review. Every call site should agree on the corrected spelling so that people can find these methods by their real meaning. Behaviour must not change.

The license usage helpers in this file carry the misspelling "Licesnse": the private overload GetLicesnseUsagePerTimeRange that takes a single server, vendor and feature, the overload taking a List<FeatureVendorServer> that the first one forwards to, and the public GetLicesnseUsagePerMinutes. Nobody searching for "License" finds them. Sibling code in the same namespace has similar slips, such as ProcessGetFeatureUsagetatistics, CheckPermissionAllowd and the local upadteDetails. I'm fixing them all together so the naming is consistent in one pass. This is a pure rename. Parameters, return types, comments and bodies stay as they are, and the single-feature overload still builds its one-element list and calls the list overload with the same arguments.

The main risk is a missed call site. The two private overloads only matter inside RequestProcessor, but I need to rename both at once so the forwarding call still resolves to the list overload and not to nothing. GetLicenseUsagePerMinutes is public, so I still have to check every caller across the project, including any report code. I also need to check anything that reaches these methods by name, such as reflection or string-based dispatch. ProcessGetFeatureUsageStatistics and CheckPermissionAllowed have callers in other partial files that must move with them. A successful build is the main check. Beyond that, existing tests for license usage charts and the permission checks should pass unchanged, and no test should still reference the old spellings.